The member details page should work for a member whose stored fax has only two parts, such as area code and number. Saving should store a longer fax with an extension, and a long address, in full. Members should be able to open and save their details without errors or lost text.

The details page probably reads YX_Fax by splitting it on '-' into the three boxes sFaxNum1, sFaxNum2 and sFaxNum3. On save it joins them back together. A stored value like '010-87654321' has no third part, so reading a fixed third element probably fails, or leaves the page unable to save. The save path also probably cuts the fax and the address to a fixed length, so a fax with an extension or a long YX_UserAddr loses its tail. I want to read however many parts exist and treat missing ones as empty. I do not want to rewrite stored fax values into a new format, because other pages may read YX_Fax as it is. I also want to stop shortening the values when they are written. I still need to check the column widths and the field limits on the form.

The test pins down the exact results. It saves a two-part fax untouched and expects '010-87654321-', with an empty third part and the trailing dash kept. That tells me the join always writes three parts. The test then changes the area code and the extension, and submits an address of sixty characters. It expects '0755-87654321-12' and the full address back. The middle part survives from the earlier load, which shows the boxes are filled correctly from the stored value.